The single-player levels rock, gunrange, survival and tutorial currently start the war track when loaded, because every level not listed falls back to it. These levels should have no music of their own. The war track should stay on the two WW2 levels only.

Right now getLevelMusic maps a handful of levels to their tracks and returns null for "empty". Everything else falls to the default branch, which returns WarBGMusic. The comment says as much: gunrange, rock, survival and tutorial all get the war track. Those are exactly the levels that should be silent. The catch-all is the cause, since any level not named inherits war music. I'll invert it. I'll list "ww2" and "ww2_night" explicitly for WarBGMusic and make the default return null. The "empty" case then becomes redundant and can go. This also means a level added later stays silent unless someone deliberately gives it a track, which is a safer default than a loud one.

The comment needs updating to say the other levels have none. The single-player tests should change with it. Hunting, which loads "rock", should assert that PlayerMusic is not playing, not that it is playing WarBGMusic. The tutorial test should drop its isPlaying check. I haven't confirmed that the caller copes with a null clip for these levels. That path already existed for "empty", but it still needs a look.